The datatype wrappers in the SWComponentTemplate.Datatype namespace no longer build against the reworked domain model. The array-value resizing, the compu method setter and the type reference setter call the generated element API in forms that it probably no longer accepts, and an import of the Common namespace is likely no longer valid. Behaviour should stay as it is: resizing still creates one named element per index, compu methods still land in the element's data definition properties, and type references are still stored.

The array resize path clears arrayVal.Elements and, for each index up to count, obtains a helper from GetElementsProxy, creates it for ElementTypeTRef and labels it "ArrayElement" plus the index. The proxy accessor now appears to take an argument. I pass null, which I take to mean "no specific source or position", so that the loop keeps appending fresh elements as before. I need to confirm that null is the neutral value for that parameter and does not change where the elements go.

TrySetCompuMethod currently goes through GetSwDataDefProps().CreateOrGetSwDataDefProps() before setting CompuMethodRef. The element probably exposes CreateOrGetSwDataDefProps directly now, so I call it on Element.Value and drop the extra hop. The lazy creation of Element through SetNew(true) when it is null stays as it is. In the type reference setter, SetTypeTref now probably expects the narrower ApplicationCompositeElementDataPrototypeSubtypes.ITypeTref. The value has already passed the check earlier in the method, so I cast it rather than widen the setter's signature. If a value of some other type ever gets past that check, the cast throws. It is worth checking that the check only admits types that implement that interface. The using for AUTOSAR.Common goes away, since nothing here seems to need it after the API moved. I need to make sure the build stays clean without it.

Tests should pin three things. Resizing an array value to n gives n elements labelled ArrayElement0 upward, each created for the element type. Setting a compu method on a wrapper whose element is null creates the element and its data definition properties. Setting a valid type reference stores it and returns the successful check result.